When the story sends a friend to the player's home (the story's "friend comes home" step), nothing checks that this visit works. The visitor should show up with a talk-only behaviour. Clicking him should offer only "Talk", and talking should finish the story step and raise the friendship. He should stay in the scene afterwards, with no exceptions. This is item J24 of the people checklist, and it needs a regression test.

The people tests cover relations such as flirting and dating (J25), but nothing exercises the story visit started by `narrativa.StartFriendComeHome`. That flow spawns the story friend returned by `Narrativa.GetYoutuberController()` with an `AI_Talk` component, not his usual behaviour. I want one end-to-end test that follows the player's path. It starts a new game and calls `StartFriendComeHome(99, callback)`. It lets a fixed 200 frames pass for the visitor to arrive, then clicks him. It asserts that the menu keys are exactly `{"Talk"}`, so the visitor's limited menu can't quietly grow the normal friend options. Then it clicks Talk and waits.

After the talk, the test checks four things. The story callback ran. The `Friend_data` level from `FriendData.GetByYoutuber` went up. The visitor is still found by `GetPlayerInSceneWithId`, so talking doesn't despawn him. `PlayerLoop.exceptionCount` hasn't changed since the start. The frame counts (200 and 240) are guesses at how long arrival and the talk take. If the test turns flaky, they may need tuning or an `Until` wait like the one the collaborator tests use. The `99` argument is passed straight through; I still need to confirm what that parameter means in `StartFriendComeHome`.